When a workflow keeps a database connection open and later keeps a different one, or decides not to keep one, the connection that was previously held as the shared one is never closed. It is simply overwritten or dropped from the shared slot. It stays open until garbage collection, holding pooled connections, file locks or server sessions in the meantime. This affects every supported database kind. Whenever the shared connection is replaced or cleared, the previously shared connection should be closed, unless it is the very connection being kept or released.

Each database kind has a TryKeepConnection overload: DbConnector, OracleConnection, NpgsqlConnection, SQLiteConnection, SqlConnection and SqlCeConnection. When keepConnection is true it stores the passed connection through the matching setter, such as SetOracleConnection. Per the summary comment, when it is false it disposes the passed connection and clears the slot. Nothing touches whatever was already stored in the slot. A second workflow step that opens and keeps its own connection orphans the first one, and that orphan is never disposed.

The fix is to read the current shared connection through the existing getter before deciding anything, and dispose it if it is non-null and is not the same object as the incoming connection. The identity check matters. If a step reuses the shared connection and calls TryKeepConnection with that same instance and keepConnection true, disposing it would kill the connection we are about to store. With keepConnection false, the existing branch already disposes the passed instance, so disposing it here too would be a double dispose. I will use ReferenceEquals rather than Equals so a provider's equality override cannot interfere. All six types are IDisposable, so one private static helper taking two IDisposable parameters covers every overload, and I can call it at the top of each method. A per-type branch inside the keep/discard logic would repeat the same six-line pattern six times. I'll also extend the summary comment so it says an older shared connection is closed either way.

Tests should pin down four cases for at least one kind, ideally all six. Keeping B while A is shared disposes A and stores B. Discarding B while A is shared disposes both and clears the slot. Keeping A while A is already shared leaves A open. A null shared slot must not throw. Thread safety of the getter and setter pair is unchanged, and I probably need to check whether concurrent workflows share these slots.